Several of our UI test classes each define their own private helper for finding a menu screen's root object under the navigation controller. Loadout, store, menu and account tests each have one, and replay tests borrow the one from match tests. The copies have drifted: the account tests match screens by GameObject name, while the others match by the controller's screen value. I want one shared way to look up a screen that every test class uses. Lookups would then behave the same everywhere, new tests would not copy the helper again, and no test class would depend on another class's helpers.

Right now LoadoutTests, StoreTests and MenuTests each carry a Screen helper. Each one walks GameHost.Find<MenuNavigationController>() with GetComponentsInChildren<MenuScreenController>(true), takes the first controller whose screen field equals the requested MenuScreens value, and returns its gameObject. AccountTests has its own variant that compares s.name against screen.ToString(). ReplayTests has no copy and calls MatchTests.Screen. StoreTests exposes its version as internal, so other classes could lean on it too. That gives us four or five copies and a cross-class dependency that only exists to reuse a two-line lookup.

The root issue is that a screen lookup is basic test infrastructure but it lives in individual test classes. The obvious home is the shared Game harness. Every one of these tests already goes through it for Start, SignIn, Click, Wait and StepUntil, and Game.Click(Game.Screen(...), "...") reads naturally. I could instead keep StoreTests.Screen internal and point everyone at it, the way ReplayTests points at MatchTests. That just moves the coupling around, though, and makes unrelated suites depend on the store tests. A single Game.Screen(MenuScreens) removes the duplicates and the cross-references together.

The main decision is which matching rule wins. I'll keep the screen-field comparison, since that's what most copies use and it doesn't depend on GameObject naming. The account tests are the ones whose behaviour could shift. They look up MainMenu, SettingsMenu, PlayMenu and Loadout, so I need to check that each of those screen objects has its screen field set correctly. If a name matched before but the field is wrong or duplicated, First would now return a different object or throw. I also need to keep includeInactive set to true. Several tests click into a screen that isn't active yet, such as SettingsMenu in the feedback tests. LoadoutTests also reads CustomizationLoadoutItem after navigating back, so a lookup limited to active objects would break them. Keeping First rather than FirstOrDefault is deliberate: a missing screen should fail loudly at the lookup instead of as a null reference inside Click.

The other changes are mechanical. In LoadoutTests I delete the private helper and switch TapAbility, the training and abilities clicks, the trainingButton tap, and the customization and hat/shoe/arms/left-hand assertions to the shared lookup. StoreTests loses its internal Screen, and Tile and OpenItem, which LoadoutTests reuses, go through the shared one. MenuTests' expression-bodied copy and AccountTests' name-based copy go away. ReplayTests drops its MatchTests.Screen calls in RankedLoadout and the enemy-recorder setup. MatchTests' own copy probably goes too, along with any other suites that still have one, so I'll search for remaining definitions and callers. Afterwards, any using System.Linq directive that only existed for the helper may become unused, and that's worth a look.

Behaviour should stay the same, so the existing suites are the real check. The ability loadout test should still end with Speed2 and Offence1 on the spawned player. The customization test should still show "defaultHair" and the "There are no items in this section." text. The menu navigation test should still see MainMenu go inactive after tapping play. The account settings, region and feedback tests matter most because their matching rule changes, and they need to pass. A small direct test of the shared lookup could pin down two things: it returns the correct object for a screen that is currently inactive, and it throws for an unmapped value rather than returning null.